Releasing one of the club's own starters, such as the goalkeeper, leaves the starting lineup's roles stale. The player who moves up into the freed slot should take over that slot's role, so the team still has a keeper. Trade-acquired players already behave correctly.

In the release routine, the player is removed from memberPDataist_ and then cpu_id is computed as id_ minus CPU_OFF. If cpu_id falls outside tradeData_, the routine returns early. Only players that came from a trade pass that check. So for the club's own players, the role update for the first 11 slots, which comes after the check, never runs. Removing the keeper at index 0 leaves whoever moves up with the wrong role. The fix is to wrap the TradeData.ChangeState(STATE_CHECK) call in the range check rather than bail out. That way every release reaches the role update. Copying the role logic in front of the early return would also work, but it would duplicate code that can drift apart.

Removing a non-starter should still leave roles alone, and the existing case that removes the last member covers that. The new test step releases the player at index 0 after that case. It checks that the list shrinks to members - 2 and that the new element 0 has role_ equal to PlayerData.POSITIONID_GK.